The parameter of CProject.getXDeviceGraph is called deviceName, but the method matches it against graph names in the project's graphics collection. The misleading name confuses callers and readers. The parameter should be named for what it actually matches, and the lookup behaviour must stay exactly the same.

Right now getXDeviceGraph takes a String called deviceName. It walks this.graphics and compares each graphs[i].name to that string with Equals, which is exact and case-sensitive. Each match grows arrayGraphData by one slot and keeps the project's order. So the value is really a graph name. The parameter name suggests a device lookup, which conflicts with the doc comment about matching names. I'm renaming it to graphName. That is the smallest fix that makes the signature honest. Renaming the method itself would break callers, and the method name's "XDevice" part is unclear to me anyway, so I'm leaving it alone.

The rename touches only the signature and the one Equals use inside the loop. Comparison, resizing and ordering all stay the same. C# callers passing the argument by position are unaffected. Any caller using the named argument deviceName: would break, so I still need to search for that. The XML doc may carry a param tag that needs updating too. Since behaviour doesn't change, a test should only confirm that exact, case-sensitive matches come back in order and that no match returns an empty array.